The tools no longer build against the current object-model library. Its constructors for package methods and similar objects take only the parent now. GetBasicProperties also hands back its creation date, modification date and status as out values. These call sites need to match again so the extension compiles.

In this file, cloning a package method calls new PackageMethod(package, false), passing an extra boolean after the parent. The basic-properties lookup passes dtCreateDate, dtModifiedDate and omoStatus by ref to GetBasicProperties. The library's surface has probably changed in two ways. The constructor now takes only the parent, and the three values are now out parameters. Both calls fail to compile as written. The sibling edits point the same way: StoredProcedure, Function, Package, PackageBody and ObjectType lose the same trailing false, and DBVersion comparisons switch to DatabaseVersion members.

I mean to follow the library's new signatures, not wrap or shim them. With out semantics, the locals no longer need values before the call, but their earlier initialisation is harmless. The OmoException handling around the call stays as it is. I should check whether dropping the false changes any default the library applies. The cloning call site still sets Name and MethodType explicitly on the clone. A build is the main proof. A quick check that a cloned method keeps its quoted name and method type would also help.